A few tests in the suite pin exact outputs that we cannot currently stand behind: binary thresholding at the boundary value, Canny marking exactly one column at a step edge, and similar checks in other test files. They should be taken out so the suite only asserts behaviour we are confident is correct. Dilate/erode coverage should stay.

ThresholdKeepsOnlyPixelsAboveIt feeds the pixels 10, 127, 128 and 250 through ThresholdType.Binary with threshold 127 and maximum 200, and expects 0, 0, 200, 200. So it fixes that a pixel equal to the threshold maps to 0. CannyMarksOneColumnAtAStepEdge builds an 8×6 Gray8 image whose right four columns are 200. It expects Canny(50, 100) to return Gray8 with 255 only at x == 3 in every row. Both checks pin specific implementation choices: the boundary comparison, and which side of a step the edge lands on. The calibration test in VisionTests and the settings-attribute test in another file are the same kind of exact check. I am probably better off deleting these tests than adjusting their expectations to whatever the code does today, because that would only re-encode an unverified answer.

I keep DilateGrowsADotAndErodeShrinksItBack untouched, since its round-trip claim does not depend on such details. After removing the threshold test, I need to check whether the Gray helper still has callers. If it has none, it may need to go, or the build will warn. Pixels is still used by the dilate test. I add no new tests here. Correct threshold and Canny behaviour can be pinned later, once it is settled.